The chunk upload routine in XSPManager reports its results through UploadCompleteInner and ErrorOccurredInner by casting bare numbers such as 4003, 4025, 4028, 2017, 2022 and 0 to DalvoniaErrorCodes. A reader cannot tell what each call means without looking the number up, and a typo would compile without complaint. Every reported code should be written as a named member of DalvoniaErrorCodes instead. The numeric values that subscribers receive must not change, because callers already branch on them.

UploadChunks in XSPManager has many exit paths, and each one ends by raising either UploadCompleteInner or ErrorOccurredInner with a code built from a literal cast to DalvoniaErrorCodes. Header-filling failures and local IOExceptions send 4003. Paths where the server returns nothing while not paused send 4028. WebExceptions that are not handled elsewhere send 4025. The "Missing ErrorCode" branch and the generic catch blocks send 2017. The server DedupExist case and a clean finish send success as 0. UploadIDNotExists sends 2022. The switch over the server's reply already uses named labels like IOError, AccessDenied and DedupExist, so the file mixes both styles. Sometimes it does so in a single case: the AccessDenied case reports (DalvoniaErrorCodes)4022.

No logic is wrong here. The problem is that the numbers hide intent, and nothing ties a literal to a declared member. If a value were mistyped, the compiler would accept it, and subscribers would see a code that no member names. I want each call to state its meaning: IoError, FileAborted, ConnectionError, InternalException, UploadIDNotExists, AccessDenied and Success.

The enum clearly carries aliases, since IOError and AccountSoapExceptionCase label the switch for server codes 4003 and 2017. I need to open DalvoniaErrorCodes and confirm several things. IoError and IOError must both equal 4003, FileAborted must be 4028, ConnectionError 4025, InternalException 2017, UploadIDNotExists 2022, AccessDenied 4022, and Success 0. If any of these names were missing or had a different value, this would become a behaviour change rather than a readability one. In that case the enum would have to be fixed first.

When two members share a value, I choose by what the caller means, not by what the server called the code. For the catch-all exceptions, InternalException describes the situation better than AccountSoapExceptionCase, even though both probably mean 2017. For 2022, UploadIDNotExists matches the log text, while AccountSoapExceptionCase7 does not. I leave the switch labels alone, because they describe what came back from the server and changing them gains nothing. A shared constant or a helper that wraps each event call would shrink the repetition. But the aim here is readable call sites, and a named enum member already gives that without adding indirection.

The delicate points are the pause and abort branches. FileAborted is sent only when XSPManager._bPause is false, and when bAllBytesSent is set the code is Success, not an abort. Those conditions stay exactly as they are; only the argument expression changes. The branch that checks ex7.Message against "Unable to connect to the remote server" still picks ConnectionError for that message and InternalException for anything else. The comments that mention 4003 and 2017 stay accurate, since the values do not move. Because the names resolve to the same integers, subscribers, logs and any persisted codes see nothing new. No other code should need to change, though I would still search for other files that pass these literals and could be converted later.

A test should pin the integer value of each member used here: IoError to 4003, FileAborted to 4028, ConnectionError to 4025, InternalException to 2017, UploadIDNotExists to 2022, AccessDenied to 4022 and Success to 0. That way a later edit to the enum cannot silently change what upload callers receive. Where practical, a test could also drive a fake stream through the IOException path and the normal completion path, then check the code passed to UploadCompleteInner.